The Direct3D11 geometry primitive nodes (Rectangle, RectangleArray, Grid, IcoGrid, Disc, Superformula2d, RoundedRectangle, BezierPatch, BezierSurface) no longer build against the current core graphics and runtime libraries. They mark themselves as operators in a form the runtime attributes no longer accept, and they default their plane parameter to an enum member name that core no longer has. The library needs to compile again, with every node keeping the same default plane orientation and the same operator behaviour, so that existing patches load and render as before.

Every primitive node in this class carries an Operator attribute that sets a named property, EnablesLazyFlowControl, to false. Most also carry IfAnyChanged. The planar ones (Rectangle, RectangleArray, Grid, IcoGrid, Disc and RoundedRectangle) default their planeAxis parameter to SeldaVik.Core.Graphics.PlaneAxis.PLANE_XY. Both forms break against the updated core. The Operator attribute is no longer set through that named property, and PlaneAxis no longer has a member called PLANE_XY. Its members are now short axis-pair names, the way the quad primitives now use XZ.

The neighbouring libraries give the pattern to follow. The pixel material node goes from isStateful: false to a plain positional false. The raw buffer renderer goes from ProcessAllSlices = false to the same positional form, and the quad primitives and cylinders already use Operator(false). So the attribute now takes a single positional boolean. Going by the named argument in the pixel material node, that boolean is probably the stateful flag. I'll use Operator(false) everywhere in this file and not hunt for another property that might still carry the lazy flow control setting. Before I finish, I still need to check in the runtime that a non-stateful operator without lazy flow control gets the same evaluation as before. These nodes hold a Geometry field that they dispose and rebuild, so it matters that the runtime still calls them on change and does not skip them.

For the enum, PLANE_XY becomes XY. I'm keeping the fully qualified SeldaVik.Core.Graphics.PlaneAxis spelling these signatures already use, rather than adding a using directive. The cylinder file also moves Axis to its fully qualified name, probably to avoid a clash with another Axis type, and the same reasoning applies to PlaneAxis here. The defaults have to stay XY. The quad primitives use XZ, but that is their own default and unrelated to this file.

Default parameter values are compile-time constants baked in at the call site. If PlaneAxis.XY keeps the underlying value PLANE_XY had, the runtime default does not change. I should confirm that in core. Patches that store the plane axis by name rather than by value may also need a look, because the string PLANE_XY would no longer resolve. BezierPatch is worth a second look too: it combines the operator attribute with FlowControl("Apply", true), which I leave untouched. Dropping the explicit lazy-flow setting must not interfere with that Apply gate. BezierSurface and Superformula2d have no plane parameter, so only their attribute changes. Their bodies, including the disposal-before-rebuild comments about geometry lifetime, stay as they are.

Other files in the Direct3D11 library need matching fixes for the same core update. The quad primitives rename ZX to XZ. The cylinders qualify Axis. The raw buffer renderer switches to the ShaderView and UnorderedView binding flags. The tube extrude source picks up the Line topology, the Geometry stage flag and PreferIsolated shader caching. The pixel material file drops unused usings. The project only builds once all of them are done.

Testing first needs a clean compile. Beyond that, a check should confirm that each of these nodes still registers under its existing metadata id with the same name and category. Reflecting over the methods should show planeAxis defaulting to PlaneAxis.XY and the Operator attribute present with its flag false. A runtime test should then change an input such as size and confirm that the returned Geometry is rebuilt. For BezierPatch, it should confirm that nothing is rebuilt while Apply is false.